The Excel helper classes in Velmeren.Common.Excel name their COM locals inconsistently. In this border helper they are ws_, range_ and border_, and elsewhere they are x, excelObj, obj or even excelWindow for a ComStack. That makes the release-tracking code hard to read and compare. Local names should be uniform and descriptive across the helpers, with no change in behaviour.

In both methods of this border helper, every COM object is pushed onto a ComStack named c. In the first method that covers the Cells collection, the two corner cells, the range, the Borders collection and the single border, and in the second just the range; the stack releases them all when the using block ends. The logic is fine, but the locals carry trailing underscores, and ws_ holds the Cells collection rather than a worksheet, which misleads. I'll rename them to cells, range and border, the same names the sibling SetBorder overloads use. No behaviour changes. The Add calls, their order and the Weight/LineStyle assignments and BorderAround call all stay exactly as they are.

This is part of a wider sweep. Other helpers need the same treatment: the excelWindow stack becomes comStack, x or excelObj becomes cells, and obj becomes values. Some files also cast excelSheet to dynamic redundantly, and those casts should go. I'm leaving the stack variable c alone here, since the reading helper uses c too. No new test is strictly needed. Existing tests that set borders and BorderAround, and that check no Excel process lingers, should still pass unchanged.